Section comments in the Contabilidad ADD controller still carry internal tracking prefixes such as "F0-ST-A:", "F0-ST-B:", "F0-ADD-02:" and "ADD-ATT-M3:". These codes mean nothing to someone reading the code today and add clutter. The comments should keep their description of each endpoint group and drop the codes. This matches the same cleanup happening across other modules.

The section-divider comments in this controller start with planning-phase codes. There is "F0-ST-A:" before the empresa-activa endpoint and "F0-ST-B:" before the empresas list. "F0-ADD-02:" sits on the XML upload proxy, and "ADD-ATT-M3:" on the bulk export of emitidas to the Bridge ZIP. A reader cannot resolve these codes from the code itself. The text after each prefix already says what the section does. The same sweep is removing labels like "D24 añ1.5", "Sesión 25.96 (v1.3.93)" and "C3.05" from the CRM and Bridge Pool controllers and the contract-signing service. So I am doing the same here for consistency and not inventing a different convention.

I only strip the prefix and capitalise the first remaining word where needed, so "lista de empresas" becomes "Lista de empresas" and "exportar" becomes "Exportar". I keep the decorative dashes and leave the XML doc summary untouched. Attributes such as RequiresPermission, ModuloActivo and the HttpGet/HttpPost routes must stay exactly as they are. This is comment-only, so no behaviour changes and no tests are needed beyond confirming the build still compiles. It is probably worth checking the rest of this file for other leftover codes. I did not spot any.